On the conduct ("rèn luyện") reports, a long faculty name or a long class name in the heading line gets cut off. This affects the class's criterion marks print (231), both the landscape and portrait term-results prints (232), the course grades' summary (234), and the per-student sheet, where the class should wrap on the right. Real faculty and class names are often this long, for example "Khoa Kế toán - Tài chính - Ngân hàng" or a class name of nearly a hundred characters. The heading should always print whole, and on the student sheet the left-hand lines should stay in their usual order.

The test fixtures build one faculty, "Khoa Điện P6", and classes named by short codes like "P6L231P". With names that short, no heading on any of the conduct reports ever gets near its edge, so a clipped heading would go unnoticed. Only the 234 course-summary test tried a longer class name, and it did that by updating svLop after the fact to "CĐ24 Kế toán doanh nghiệp chất lượng cao 01". It then checked only the course table's row fields and the per-student sheet.

To cover the headings, the fixture data itself has to be realistic. I'm renaming the shared faculty to "Khoa Kế toán - Tài chính - Ngân hàng". Every class in these tests hangs off that faculty, so every report heading that includes the faculty now has to cope with it. I'm also giving NewClass an optional Ten_dai flag. When the flag is set, the class gets a 97-character name instead of Ten_lop. The student codes still start with Ten_lop, so the tests that rely on those prefixes keep working. I prefer a flag to a follow-up UPDATE in each test because the long name then exists from the moment the class is created, and the ad-hoc UPDATE in the 234 test can go away.

For checking the output, the existing Ban_in helper together with SearchStatsTests.Cat already reports fields whose text doesn't fit. The heading field appears to be "Tieu_de2" across these reports. So the 231 test, which used to only confirm that frmReportView opened and closed without messages, should instead run Ban_in on cmdInDiemRenLuyen with Cat on "Tieu_de2" and expect an empty string. The 232 test adds "Tieu_de2" to its landscape check and gains a check of the portrait print, cmdPrintDiemRenLuyenA4Doc. The 234 test adds a check on cmdBangPhanLoaiRL_HT. The report layouts that these tests will exercise probably need their heading fields set to grow, or widened; I still need to look at each report definition.

The per-student sheet in 234 needs more than a fit check. When the long class name wraps in the right column, the growth must not push the left column's "Khoa" line down away from "Ngày sinh". So I build the page with BuildPages on the report document and compare the rectangles of "sv2a" and "sv1a". If sv2a's top lies more than half a unit below sv1a's bottom, the check reports "sv2a moved down". That 0.5 tolerance absorbs rounding without letting a blank line slip through. The page rectangle (50, 50, 727, 1069) only needs to match the page size the report normally uses, and since the fields are compared to each other, small differences in margins shouldn't matter.

There are edge cases to keep in mind. The 232 test also sets a four-word student name, and that must still fit together with the long class name in the d_Ten_lop column. Other tests that call NewClass without the flag are unaffected apart from the faculty name. Any report that prints the faculty in a heading I haven't listed could now clip, so I should run the whole conduct suite rather than only these three tests.

What the tests should pin down is this: every listed heading prints whole with both the long faculty and the long class, the row fields still fit, and on the student sheet the left column keeps its spacing while the right column wraps.